The case-sensitive and case-insensitive string comparers in this file refer to `StringComparer` by its short name. In this namespace that name no longer reliably means the framework class. These comparers must keep using the .NET invariant-culture comparisons, with the same ordering and equality results as before.

Today `TStringComparerCI.Compare` returns `StringComparer.InvariantCultureIgnoreCase.Compare(s1, s2)`, and `TStringComparerCS.Compare` uses `InvariantCulture`. Both `IsEqual` methods are simply `Compare == 0`, so equality follows culture rules, not ordinal bytes. The risk is the unqualified name. If a project type or member named `StringComparer` is in scope in the enclosing namespaces, which is probably the case now, the short name stops binding to `System.StringComparer`. The build then fails or, worse, picks the wrong type.

I could add a using alias or rename the clashing type. But writing `System.StringComparer` at each use is the smallest, most local fix. It leaves the rest of the file alone and reads plainly. The same qualification is needed wherever else the short name is used, such as the case-insensitive name-to-ID dictionary in `constructNameToIDDict`. Other places probably still need a look. A test should pin down that behaviour is unchanged. "abc" and "ABC" should compare equal under the CI comparer but not under the CS one, and relative ordering should match invariant-culture rules.